When a map name doesn't match any XML asset under Xml/Maps, loading a map fails with an unhelpful null reference error. Instead, it should fail with a clear error that names the missing resource path, so a wrong or misspelled map name is easy to spot.

Both map-loading methods in MapModel, LoadFromFile and the one right after it, cast the result of Resources.Load("Xml/Maps/" + filename) to TextAsset and then read asset.bytes straight away. Resources.Load returns null when nothing matches the path. The next step then throws a NullReferenceException that names neither the file nor the path. In the second method, Debug.Log(asset) just logs a null first and hides the real cause even more.

I'll check for null right after the load in both methods and throw FileNotFoundException with the full "Xml/Maps/" + filename path. I put it before Debug.Log(asset) so the error comes first. I use an exception rather than returning null because the callers probably expect a valid model back, and a returned null would just move the crash somewhere else. FileNotFoundException probably needs System.IO, which the MemoryStream usage suggests is already imported. A test should load a missing name and check that the exception is of this type and that its message contains the path.